The XY graph parameter editor list carries small code-quality warnings that clutter analyzer output. There is a stray double semicolon after an event subscription, a redundant ternary that yields true/false from a boolean condition, and a needless cast when raising the editor-added notification. Clean these up without changing behavior, so that real warnings stand out.

The editor list wires several handlers onto each new XYGraphParamEditor. The NameValueChanged subscription ends in an empty statement, a second semicolon that does nothing but trips style checks. In the selection loop, each item's Selected is set with `(i == index) ? true : false`, which is just the comparison itself. When a Y-axis editor is added, `added_editor` is passed to OnEditorAdded through `as IParamEditorUI`. The editor probably already implements that interface, so the cast adds noise, and an `as` that could silently produce null hides intent. I should confirm the static type converts implicitly before dropping the cast.

The fix is to remove the extra semicolon, assign the comparison result directly, and pass `added_editor` without the cast. I prefer doing only this over rewriting the handler wiring with method-group syntax, because that would widen a cleanup into a larger change. Runtime behavior stays the same: the same handlers are subscribed, at most one item, the one at index, ends up selected, and the same editor reaches OnEditorAdded. Existing tests for selection and editor-added events should pass unchanged. The only real check is that the build succeeds without the cast.